In the ExportExcel tests, the Run helper accepts a failed execution as long as no result row is bound, and then hands back null. Any test built on it can therefore pass on a broken export without anyone noticing. Run should require that the export succeeded and that it produced exactly one row.

Right now Run configures the broker, applies the name/value pairs over the defaults and calls Execute. After that it only checks that "the ResultTable has rows" matches ServicePackage.IsSuccessful. A failure with an empty table satisfies that check, and SingleOrDefault then returns null. So callers get a silent null, and a broken export can look like a test that simply has nothing to inspect. Probably a later Workbook(row) or field access fails with an unclear null error, or a test passes when it should not.

I want Run to assert IsSuccessful outright and use Single, so that zero rows or more than one row fail immediately. The doc comment should stop saying "or null". Tests that really expect a failure should not go through this helper. I still need to check whether any existing caller depends on the null return, and those would need their own path. With this in place, every Run-based test pins down a successful execution that binds exactly one row.